The document button bar has three problems. Its buttons are in no defined state until the first mode is applied. In the "acceptsearch", "editcancel" and "activechangestatus" modes, Accept stays disabled, so the owner can't release the document. Print is enabled even on screens with no print command, and on goods issue, which prints only from its own buttons. Print should be enabled only where it actually works.

The method that applies a mode string computes flags per case and then sets each button's IsEnabled. The "acceptsearch", "editcancel" and "activechangestatus" cases turn on add, edit, delete, submit, changeStatus and print, but not accept. So btnAccept stays off even though the document owner should be able to release it from those states. Adding accept to that shared case fixes all three modes. The result is still gated by blnStepRight, just like Submit and ChangeStatus. The constructor currently only calls InitializeComponent, so the buttons keep their designer defaults until something applies a mode. Calling Apply(strMode) there gives a consistent starting state. I still need to check what strMode holds by default.

Print is enabled purely from the mode flag today. I'll also require btnPrint.Command to be non-null, because screens that never bind a print command shouldn't offer the button. Some screens do bind cmdPrint but need a parameter that the bar doesn't send, and goods issue is one of them. For those I'll add an opt-out property, AllowPrint, which defaults to true, and goods issue sets it to false. AllowPrint is only read when a mode is applied, so a screen that sets it has to re-apply the mode afterwards, and I'll check that goods issue does. The same goes for a command bound after the last mode was applied. Tests should pin Accept being enabled in those three modes, and Print being disabled when there is no command or when AllowPrint is false.